GridRefreshArguments is moving from a type nested inside BaseListControl to a standalone type in the Torvovia.WinUI namespace, so list controls can refer to it directly. AppUserListControl still names the old nested type, and it must build and filter users the same way afterward.

AppUserListControl handles MyBase.FetchGridArguments with a parameter typed as Torvovia.WinUI.BaseListControl.GridRefreshArguments. With the arguments class now a standalone type in Torvovia.WinUI, that nested path is presumably no longer valid. A Handles clause also needs the handler's signature to match the event's delegate, so the old parameter type would probably break the build. The other list controls are switching to the plain GridRefreshArguments name for the same reason.

The only fix I need is the parameter type. I'll write it fully qualified as Torvovia.WinUI.GridRefreshArguments rather than the short name. That keeps this file's existing style and doesn't depend on which imports the file has. The body that builds AppUser.FilterArguments, including the AppUserTypeId handling, stays as it is. I still need to search for any other references to BaseListControl.GridRefreshArguments elsewhere in the project. A test should confirm the project builds and that RefreshData still sends the same user filter arguments as before.